GameState carries a few local variables that are assigned once and never meaningfully used. One is the game-over clone, which is stored and then ignored. This adds clutter and probably triggers unused-variable compiler warnings. Tidy these spots so the file reads cleanly and builds without those warnings, with no change in behaviour.

In the pause handling, I see `activeDevice` and `startControl` exist only to feed a single `WasPressed` check. In the game-over path, `gameOverClone` receives the result of `Instantiate(gameOverObject) as GameObject` and is never read again, which is the likely source of a warning. I want to inline the Start-button lookup into the condition through `InputManager.ActiveDevice.GetControl(InputControlType.Start)` and call `Instantiate` without keeping the result. I am not going to add a use for the clone just to silence the warning.

Behaviour has to stay exactly the same. The device is now queried only on frames where `_pauseKeyPressed` is false. The `_pauseKeyPressed` short-circuit evaluates in the same order as before. The existing comment about Action1 and Start toggling twice stays true, and I won't fix that quirk here. The cast was only there for the discarded variable, so it goes with it. A check should confirm that pausing by key or Start and spawning the game-over object work as before.